The codebase uses the unclear word "pelrimex" where it means "ids" in comments, parameters, properties, methods and enum members, for example DashboardValidationError.SETUP_PELRIMEX_NOT_EQUAL. This makes the code hard to read and search. Rename these consistently to "ids".

In this dashboard service, two spots carry the word. One is the comment in SaveAuditLogInfoAboutUsersDashboardSetupChange, which explains that when currentSetup equals previousSetupId, including when both are null, no audit entry is written. The other is the validation that throws DashboardValidationException with DashboardValidationError.SETUP_PELRIMEX_NOT_EQUAL when canBeNew is false and setupId <= 0. The name's meaning is unclear, and the surrounding code clearly deals with setup ids. I am renaming it across the project and not adding an alias. Keeping two names for the same concept would only spread the confusion.

The enum member has to be renamed to SETUP_IDS_NOT_EQUAL where it is declared, probably in another file. After that, every reference needs a look, including any resource keys or client mappings that might use the member name as a string. Behaviour does not change. A test should confirm that a non-positive setupId with canBeNew false still throws, now with SETUP_IDS_NOT_EQUAL, and that the project builds with no references to the old name left.